The process-launching helper in ProgramTests takes an optional callback for adjusting the ProcessStartInfo before launch. This is probably unused, so it only adds surface the helper does not need. It should simply start the program with the given arguments and check that it exits cleanly.

Start builds a ProcessStartInfo with UseShellExecute off and optionally passes it to a setup delegate. It then launches the process and asserts two things: that it exits within 60000 milliseconds and that the exit code is 0. The setup parameter defaults to null, and I still need to confirm that no caller in the test class passes one. Otherwise dropping it will break compilation. If a caller does pass one, that call has to be reworked first.

I am removing the parameter rather than keeping it as an unused default. An optional hook that nothing uses suggests the helper is meant to be extended, and it makes every reader check for callers. With the hook gone, the start info can be built inline in the Process.Start call. The timeout, UseShellExecute setting and exit-code assertions stay exactly as they are. No new test is needed. The existing tests that go through Start should still pass unchanged, and that pins down the behavior.